The EmployeeRoles window accessors on the zEmployeeSetup form route every field lookup through an intermediate cast to Field before the final cast to the typed wrapper. That does not match the base type the rest of the dictionary accessors cast through, and it can probably make push buttons, the sort-by list and the composite lookup fields fail when read. Every EmployeeRoles property should return its typed field, or wrap it in its composite, the same way the other forms in this dictionary do. Callers should see no change in property names or return types.

Each property on the EmployeeRoles window class does the same thing. It looks up the zEmployeeSetup form in root.Dictionary.Forms, takes the "EmployeeRoles" window, and indexes Fields by the dictionary name. It then casts the result to Field and then to the declared type: PushButton for zDeleteRowButton, zCloseButton, zLookupButton[1] and (L) UpdateSecurityPB; SingleSelectList<short> for zSortBy; FieldWithEvents<int> and FieldWithEvents<string> for zUserNumber and (L) UpdatingSecurityStatus; and CompositeField for zRoleIDLookupReturn and zWinPre, which are then passed to new composite wrapper instances.

The problem is the middle cast. The other accessors in this dictionary, such as the zPCPMTransactionInquiry window, cast the indexed field to FieldBase before the typed cast, so FieldBase is probably the common base that all of these field kinds share. Field is probably a narrower type. If a push button, list or composite field does not derive from Field, the intermediate cast throws before the real cast is even attempted. Even where it happens to work, it ties these properties to a type the rest of the generated surface does not rely on. The fix is to make FieldBase the intermediate type in every property of this class, so the cast chain matches the sibling files.

I considered dropping the intermediate cast altogether, as the zProjectRates accessors do by casting the Fields indexer result straight to the target type. That would also work if the indexer's static type allows it. I prefer keeping an explicit FieldBase step here because it is the smallest edit that leaves each expression's shape intact, and it matches the FieldBase pattern most of the neighbouring code uses. I am also leaving the lookup path alone: the root.Dictionary.Forms["zEmployeeSetup"].Windows["EmployeeRoles"] chain, with its DictionaryForm and Window casts, stays as it is. Other files are being moved onto the root.Dictionary path, but this one already uses it.

Some edge cases need care. The field names containing brackets or parentheses, such as "zLookupButton[1]", "(L) UpdateSecurityPB" and "(L) UpdatingSecurityStatus", must stay exactly as they are, because they are dictionary lookup keys. The composite properties still build a fresh ZRoleIdLookupReturnCompositeWithEvents or ZWinPreCompositeWithEvents on each read. Only the cast feeding CompositeField changes, so callers comparing wrapper instances behave the same as before. The generic argument on SingleSelectList<short> stays short.

The change has to cover every property in this class that uses the Field cast, not only the ones I touch first. I still need to check the rest of the file, including any other windows on zEmployeeSetup, for leftover Field casts. The other dictionary files in this change are being aligned in the same spirit, so I should also look for any remaining Field-based accessors elsewhere in the project, so the pattern ends up uniform.

A test should read each EmployeeRoles property against a loaded dictionary and assert that no cast exception is thrown. It should check that the returned object has the declared type, especially the push buttons, the sort-by list and both composite wrappers. It should also check that the composite wrappers expose the underlying field values. A compile-level check that the class builds without the Field type being referenced here would also help catch regressions.